Buying item 7 from the trader fills an empty item slot and charges the price, but the purchase feedback object that other trader purchases probably show never appears for it. Players get no visible confirmation that the buy went through. The feedback should appear whichever slot receives the item.

Right now, when a purchase of item 7 goes through, the code checks for a free slot. If setItemSlot is free, it stores 7 there, sets the icon on _ItemSlot and shows it. Otherwise, if setItemSlot2 is -1, it does the same for _ItemSlot2. Both branches then call Cost(coinCost), but neither branch activates the buyItem entry, so nothing signals the purchase. I'll activate buyItem[coinCost] in each branch, just before Cost(coinCost), so it fires only when a slot actually accepts the item.

I considered putting one activation outside the if/else. I'm not doing that, because the feedback would then show even when both slots are full and nothing is bought. One thing to check: buyItem is indexed by coinCost, so a price beyond the array length would throw. A test should buy with each slot free in turn and confirm the object appears, then buy with both slots full and confirm it stays hidden.